The shared pools (ObjectPool and ListPool) expose their take and give-back operations under opaque names that say nothing about what they do. Every caller that borrows event args or target lists is hard to read and easy to misuse. The operations should have plain, self-explaining names, with behaviour left exactly as it is.

Here, and in the unit, weapon, attack and ability code, the pattern is always the same. HKBFHMJGEAA hands out a pooled UnitEventArgs, AttackEventArgs, ItemEventArgs or AbilityTarget list. It is initialised and passed to every modifier through RaiseEvent, or filled by TargetResolver.ResolveTargets, and then handed back with DGBPFEKIMHO. The names are unclear, and nothing at the call site says which one acquires and which one releases. I'm renaming them to Rent and Return. That matches the comments already warning that handlers must not keep pooled args or lists, and it makes a missing release easy to spot. Wrapping each use in a using scope would also work, but that changes behaviour and many call sites. A straight rename keeps the semantics.

The pool classes need the rename at their definitions. Every caller has to be updated, including the ListPool users in the ability Execute methods. The rename should be complete, with no old names left behind. The existing PoolsResetAndReuseWhatIsReleased test should use the new names. It must still show that a returned item is reset and that Get hands that same instance out again.